Files fetched from a zip archive by a previously obtained ZipArchivedFileInfo are not fully usable today. GetFile creates them without a parent, so their internal path cannot be resolved. Their saved position is also cut to 32 bits, so entries whose position or index lies beyond the uint range in large archives point to the wrong place. Reopening a file from its stored info should always reach the right entry and give a valid path from the archive root, whatever the size of the archive.

Right now ZipReadableFile keeps its location in an UnzipFilePos made of two UInt32 fields. The constructor that takes a ZipArchivedFileInfo casts its 64-bit Position and Index down to uint, and a comment there even admits that entries beyond that range would point to the wrong place. The doc comment on the struct says it must match the native file-position layout of two 32-bit fields, which is what the managed struct has. I am widening both fields to UInt64 and casting the stored long values to ulong. The FileInfo property casts them back to long, so a stored info round-trips without losing anything. I am keeping the struct and changing only its field widths, because it is probably passed as is to native calls, and there only the layout matters. Other interop structs need the same care. ZipFileEntryInfo's DosDate and attribute fields are 32-bit natively and have to go back to UInt32.

The second problem is the parent. The extractor's GetFile passes null as the parent, so GetInternalPath fails on those files. The name in the file info is already the full path from the archive root, so the extractor can act as the parent itself. To allow that, the parent parameter gets widened from ZipReadableDirectory to IPathProviderInternal, on both the private and the internal constructor. I still need to check that the extractor implements that interface and that directory-built files keep working. While I'm in there, I'm clamping the filename decode to the buffer length.

Tests should check three things. A file info whose Position is above uint.MaxValue has to round-trip through FileInfo unchanged. GetFile has to give a file whose internal path equals the entry's name. Reading that file has to return the right entry's content.